The product model describes the "沽清" (sold-out) state with members named IsObvevik, QuantityOfObvevik and TotalQuantityOfObvevik, and the sold-out view, its controller and the tests use the same naming. Nobody can tell from the name what the word means. The members and everything that touches them should use a name that plainly means "sold out", and behaviour should stay exactly the same.

Today the Product model keeps three sold-out values. One is the flag isObvevik. One is the remaining quantity, quantityOfObvevik, which raises change notification through Set. The last is the total, TotalQuantityOfObvevik, a plain auto-property. ToSvProduct maps them onto sv_product_extend's sv_is_select, sv_select_remaining and sv_select_count. The Chinese doc comments already say what these are: whether the item is 沽清, the remaining quantity and the total quantity. Only the identifier is unclear. I rename the fields and properties to IsSoldOut, QuantityOfSoldOut and TotalQuantityOfSoldOut. The setters keep the same Set pattern and the sv_product_extend mapping keeps the same targets, so nothing in the data flow changes. This is only a name change. I am not restructuring the model.

Because these are public properties, every caller breaks until it follows the rename. The MelveLor.View.Obvevik namespace, ObvevikLeft and ObvevikMain, the obvevik_left field and the Set/Verify/Confirm/Clear methods all move to SoldOut names. So do ObvevikLeftController and SyncProduct.GetObvevikAndUpdate. The XAML files that name these controls probably need the same rename so the generated code still binds, and that needs a look. Any data bindings that use the property names as strings also need a look. The compiler will not catch those. They fail quietly at runtime. The existing DAL and SettleOfOrder tests only need the new names. If they still pass, the remaining and total quantities still map correctly.